The analyzer navigation model keeps a dictionary of network states per analyzer. The periodic net state poll writes to it and GetNetState reads from it, and neither takes the lock that Init, the submit handlers and OnAnalyzerChanged already use. So a poll can modify the states while Init or OnAnalyzerChanged clears them, or while the UI is reading a node's state. This can give wrong states or collection exceptions. Reads and poll updates of the net states should be consistent with the other changes to the model.

Right now lockObj guards the changes made through Init, the submit handlers and OnAnalyzerChanged. Init and OnAnalyzerChanged clear netStates. The poll's UpdateNetState() fetches analyzer infos from the service and then loops over them, calling the per-analyzer UpdateNetState overload, which probably writes into netStates. None of that is under the lock. GetNetState checks netStates.Keys with AnalyzerNavigationNodeComparer and then indexes into it, also unlocked. A dictionary that is written from one thread and read or cleared from another can throw, or can return stale or torn results. The check-then-index in GetNetState can also race with a clear between the two steps.

I will take lockObj in GetNetState around the whole lookup, so the Contains check and the indexer see the same dictionary state. In the poll I will lock around the loop over the analyzer infos, not around the whole method. The service call that produces analayzerInfos stays outside the lock. A slow or hanging network call on a timer poll then does not block the UI's GetNetState or the Init and OnAnalyzerChanged paths. The cost is that the infos may be slightly out of date relative to a concurrent Init, which is acceptable for a poll. I will also update the class summary so it lists the net state poll among the lockObj users, and add a note on the poll method about this. Stale entries for analyzers that disappear are still not removed by the poll.

I still need to check whether the per-analyzer overload, or anything it calls, takes lockObj or raises events synchronously while holding it. C# locks are reentrant, so nested locking is fine, but a handler that waits on the UI thread could deadlock. A test should run polls concurrently with OnAnalyzerChanged and GetNetState calls and assert that no exceptions occur and the states end up consistent.